In the star editor panel, the beam and field sections both have rows with the same label ("brightness"), and their per-row editor state seems to be shared. Typing into or adjusting one can show up in, or clobber, the other. Each section's rows should keep their own state, while the labels users see stay the same.

The star editor draws the normal rows, then a "beam" group and a "field" group, and every slider goes through Row or ColorRow with a plain label such as "brightness", "length" or "extent". Per-row state such as the text being edited, focus, or an expanded range is probably keyed by that label, and probably through a rowPrefix value that Row already prepends; that still needs a look. Both groups have a "brightness" row, so their keys collide and the two sliders interfere.

Renaming the visible labels would fix the collision but would clutter the UI, and it would leave later duplicates to be caught by hand. Instead I set rowPrefix to "beam." before the beam rows and to "field." before the field rows, then reset it to "" after the field color row. That way star.Clamp and anything drawn afterwards keep their old unprefixed keys. The azimuth rounding and ranges stay untouched. I still need to check that ColorRow also uses rowPrefix, and whether any saved state keyed by the old names matters. A test should edit beam brightness and confirm that field brightness keeps its own value and text.